Watching a reward video and then bumping the reward video counter throws a null reference exception whenever nothing has subscribed to the "reward video done" notification, for example in a bare test setup. The counter should update safely with or without listeners. The booster reward flow should also stop logging an extra funnel event.

The `RewardsVideo_Count` setter stores the value through PlayerPrefsHelper and then calls `RewardVideoDone.Invoke()`. `RewardVideoDone` is a static Action that starts out null. So the setter only works if some other code has subscribed first, which is what the comment above the invoke warns about. I could use a null-conditional invoke, but starting the field with an empty delegate means the invoke always has a target. It also keeps working if someone later adds another raise site, and unsubscribing the last real listener still leaves the empty one in place. With that, the warning comment is no longer true, so it goes.

In `ShowReward_Boost` I'm also dropping the `Voronki.Reward_video_show("girl_boosters")` call. It is probably reported elsewhere in the flow, though I still need to check that. A test should set the counter with no subscribers and check that the value is stored and nothing throws. It should also confirm that a subscriber added later still fires.